The product add/edit dialog (Frm商品添修) has two problems. Its colour drop-down never gets a value member. The line meant to set it assigns the brand drop-down's ValueMember a second time, so the selected colour cannot be read back as a value. The dialog also still refers to the category catalog by its old unclear namespace and loading call, while the rest of the product screens now use the readable catalog. The dialog should bind colours correctly, load categories the same way as the other product forms, and keep building cleanly.

The dialog keeps a categoryCatalog field of type pciZPgiIVNBkVf0tQs7.CategoryCatalog. Each time the category tree drops down, it fills categories from LoadCategories(). Elsewhere the grid form already takes the catalog from CategoryData and calls GetAll(). I will point this form at the same type and method so every screen shares one catalog API. I expect GetAll to return the same list of categories, since the tree builder goes on reading parent numbers and names as before. That still needs a look before I rely on it, including the root case where the parent number is 0.

The colour binding is a plain slip. After colorRepository.GetAllItems() it sets colorComboBox's DataSource and DisplayMember, and then sets ValueMember on brandComboBox instead. The colour box therefore has no value member. The brand box's value member is also overwritten with the colour key from string 41732. The fix is to set colorComboBox.ValueMember, and the brand binding stays as it is. The comment in the constructor taking a Product says fields are filled after the lists are bound. With the colour value member missing, filling the colour by value probably did not work, so an existing product's colour may not have been shown.

Each of the three constructors, taking a Product, a CatalogEntry requester or a category name, calls PrepareForm(this) before InitializeComponent. I will drop that call so they start straight with InitializeComponent, and I will check whether anything still depends on it. A test should open the dialog for an existing product and confirm both drop-downs show the saved colour and brand. It should also check that reading SelectedValue gives the colour key and not the brand key, and that the category tree lists roots and children after opening.